When the service runs under mono-service, it takes the service directory from the folder of the running executable. That executable is mono-service itself, so configuration and database scripts are looked up in the wrong place. The service should resolve its directory from its own install folder regardless of host.

Today the startup code computes dirpath from a FileInfo over the current assembly directory. It then overwrites it with dirpath2, which is Path.GetDirectoryName(Application.ExecutablePath), and passes that on as the service directory. Under Windows service hosting the executable is our own, so the two match. Under mono-service, ExecutablePath points at the mono-service host, which lives somewhere unrelated. ServerConfig and the modules then read from the wrong folder. I'll take the folder from typeof(FenleRix).Assembly.Location instead, since that assembly always sits in our install directory. I'll also update the comment so nobody reverts it to the executable path.

The long list of LORREFEN* and EvriZoLib using directives looks unused in this file now, so I'll drop them. The project should probably still build, but I need to check that nothing here depended on them. A test should confirm that the resolved directory equals the folder containing the FenleRix assembly.